When heroes are created for a Proving Grounds battle, `CreateHeros` still builds the normal hero list from player data and then throws it away in favour of the picked heroes. That is wasted work. The hero source should be chosen once per battle mode, with the same heroes as today.

Right now `CreateHeros` fills `infos` first. In Cross City mode it copies `arenaInterServiceData.ourPlayerData.heroGroups`. In every other mode it calls `CSGameDataMgr.heroData.GetHeroInfos()`. Only after that does it check for Proving Grounds picks in `provingGroundData.data.heroRealInfo` and overwrite `infos`. So in Proving Grounds the `GetHeroInfos()` result is always fetched and, whenever `heroRealInfo` is not null, then dropped. That costs effort, and if the call does anything beyond reading (still needs a look) it happens when it shouldn't. The flow is also harder to follow, because the winning source is decided last.

I'll compute `picked` first and then set `infos` in one chained conditional: picked heroes first, then the Cross City arena groups, then the regular hero data. The order of priority stays the same. If `heroRealInfo` is null in Proving Grounds, it still falls back to `GetHeroInfos()`, and an empty picked array still gives an empty list. A test should pin down which source each mode uses, including that null fallback.